Under Mono, the folder data list header's info button ("Edit Adventure") and the list options button do not sit side by side in the header's one row. The options button wraps onto a second line below the header's single row. Both buttons should sit in one row, with the options button to the right of the info button.

The header bar's mMenuStrip holds mInfoButton and mStripMenuItem and uses ToolStripLayoutStyle.Flow. The strip sits in a table cell. Mono's flow layout wraps an item when it only just fits the width the table hands over, so mStripMenuItem drops below mInfoButton. I could try to pad the strip's width or change the layout style. Turning off wrapping in the strip's FlowLayoutSettings says what we mean, which is one row always, and it leaves the existing flow setup alone. The fix means setting WrapContents to false on the cast LayoutSettings in the designer code, with a comment on why.

The existing MainForm test already checks that the info button shows with an image and the "Edit Adventure" tip. I'll pull the header panel into a local and also fetch mStripMenuItem through the same Field helper. The test should pin the row layout: both items have the same Bounds.Top, and the options item's Left is at or beyond the info item's Right. That catches both stacking and overlap without depending on exact pixel widths.